The two user-defined SQL functions, one adding two money amounts and one formatting a date, end with explicit conversions to the SQL return types that add noise without changing anything. The returns should read plainly while keeping results and NULL handling exactly as they are.

Both functions return NULL early if either input is null. The money function sums the two underlying decimal values and wraps the result in an explicit cast to SqlMoney. The date function calls ToString on the date with the given pattern and casts the string to SqlString. The return types are probably SqlMoney and SqlString, judging by the Null values returned on the null path. Those casts are redundant: the SQL types define implicit conversions from decimal and from string, so the compiler already applies them when returning. Dropping the casts makes each return line shorter and shows the intent more clearly.

I am leaving the null checks and their comments untouched, since they carry the actual behavior. I expect the implicit conversions to produce the same values as the explicit ones, including how an out-of-range SqlMoney sum behaves, but I should confirm that rather than assume it. Nothing else has to change. Tests should check that each function still returns NULL when either argument is NULL, that the money sum is exact, and that a known date and pattern give the expected string.